The Silverlight report viewer needs the same localized interface texts that the WPF viewer already exposes for data binding. Today this localization class exists only for WPF and cannot be compiled into the Silverlight client, so the Silverlight viewer has no way to show localized labels. The Silverlight texts should come from the viewer's resource service for the current UI culture. That is the resource service the report service names, or else the report service itself. If that request fails, the viewer should keep the texts it already has rather than break.

The localization class currently lives in the WPF namespace. Its property getters look texts up in a dictionary that is filled by LoadLocalization from a stream. Nothing in it can reach a server, and Silverlight has no local resource files to read. I want to share this file with the Silverlight client instead of forking it. So under SILVERLIGHT I switch the namespace to the Client.Localization one and add only the loading path there. The existing properties and LoadLocalization stay common to both builds.

The loading happens in two steps. LoadResources builds a ReportServiceClient from the binding it is given and the IReportViewer's ServiceUrl, then calls Init. If Init succeeds and returns a non-empty ResourceServiceURL, I remember that address. Otherwise I fall back to null, which means the report service URL is used. After that I call LoadDictionary with Thread.CurrentThread.CurrentUICulture.Name. LoadDictionary requests "{url}/Rest/GetResource?culture=…" with the culture escaped. Silverlight only allows asynchronous requests, so it uses BeginGetResponse and passes the stream to LoadLocalization. A WebException is swallowed so the current texts stay in place. LoadDictionary is public because a culture switch at runtime probably wants to call it again.

Edge cases to test: Init failing or returning an empty URL should fall back to ServiceUrl, and a culture name that needs escaping should still produce a valid query. The response callback runs off the UI thread. Whether LoadLocalization raises its property-change notifications on the dispatcher still needs a look. Other pieces also have to change: the shared data contracts are compiled into the Client.ReportService namespace, and the caller that creates this class probably must invoke LoadResources with its binding.